In PauseMenu, the callback parameter that SwitchMenu and WaitToOpenMenu pass along is named `ua`, which says nothing about its role. Anyone reading the menu-switching flow has to trace callers to understand it. It should have a descriptive name so the code reads clearly, with behaviour left unchanged.

SwitchMenu takes a UnityAction, calls AnimateOut on the PauseMenuAnimation component, and starts the WaitToOpenMenu coroutine with that action. The coroutine waits 0.25 seconds of realtime so the animation can finish while the time scale is paused, then invokes the action. In both methods the parameter is called `ua`, which only echoes its type. Callers pass things like SharedOpenMenu, so the action is always "the thing that builds the next menu." I'm renaming it to `openMenu` in both places so the name says what it does.

This is purely a rename of parameters local to each method. Call sites pass arguments by position, so probably nothing else needs to change, though a quick search for any named-argument use is worthwhile. The wait duration, the realtime wait and the invocation order all stay as they are. No new test is needed beyond confirming the project compiles and that switching menus still animates out before opening the next panel.